In the KTS wizard page view model, the UI does not refresh when the list of plausible calculation results or the selected calculation result changes. The change notifications report the wrong property names, so bindings to these two properties go stale. Both setters should notify under their own names.

The setter for PlausibleBerechnungsErgebnisse raises OnPropertyChanged with the literal string "GültigeKtsBaugruppen". That is probably a leftover name from an earlier property. The setter for SelectedBerechnungsErgebnis raises nameof(BerechnungsErgebnis) rather than its own name. WPF bindings match on the exact property name, so a view bound to either property never hears about the change. The list and the selection keep showing old values. The rest of the setters is fine: the equality guard, the field assignment, and updating NameOfSelectedKtsBaugruppeErgebnisKombination from ToString.

I'll use nameof on each property's own name so a future rename keeps the notification in sync. I won't keep the old names and raise both. That only makes sense if something still listens for "GültigeKtsBaugruppen" or BerechnungsErgebnis, and it's worth a quick search of the XAML and any PropertyChanged handlers to confirm nothing does. A test should subscribe to PropertyChanged, assign each property a new value, and assert that the event carries the matching name. It should also check that assigning an equal value raises nothing.